The input script cannot pick a particular object when several active ones share a name. In the build menu's map tab, the land cards are all clones named "[Card]45_Map(Clone)". Today tap and drag on that name always resolve the same way, so a test cannot say "the first card" and be sure which one it gets. I want tap and drag to accept a way to name the k-th active object of a given name, in the same order look prints them. That makes it possible to script and test buying the next plot of land from the map tab.

Right now tap with no field filters and drag both resolve their target through Engine.FindActive. Per the comment I'm about to write, that gives the newest active object of that name, or one holding that script. It is fine for unique objects. It breaks down for repeated prefab clones like the map tab's land cards. Those all carry one name, and "newest" is not the card a test means. look already lists them oldest first, so the natural address is "the k-th of those", counting from 1. I'll add a suffix, name#k, and keep the plain name behaving exactly as it does now.

I'll put the lookup in one small helper that both tap and drag call in place of their direct FindActive calls, so the two commands can't drift apart. The helper splits on the last '#'. If there is no '#', or the part after it isn't an integer, it falls back to FindActive on the whole string. That keeps names that merely contain '#' working. Otherwise it filters Engine.AllObjects for activeInHierarchy objects whose name equals the prefix, and it returns element k-1. It returns null when k is below 1 or past the end, so the existing "no active object" and placeholder paths handle it. I'm assuming AllObjects runs oldest first, matching look; that ordering still needs a look. The field=value branch of tap is left alone, and the suffix only applies to the plain lookup. The usage comment at the top gets a line for the new form.

The land card's labels also need UILabel components in the level setup, or the card can't show its name, price and note. The test should open the build menu, switch to MAP_EXPANSION_BUILDING, tap "[Card]45_Map(Clone)#1" and confirm with PopupOK_Move. It should then check that an expansion_field request was logged, the expansion count is 1, coin went from 5000 to 4500 in both the account and the display, the map size is 14, and no exceptions were raised.